The test for the level-select singleton (LevelManger) reloads by going through a scene named "MainMenu". The neighbouring singleton test goes through "MainScene", so that name is probably wrong and the check may not follow the real path back to level select. Both singletons should be checked together along the real scene route, so regressions in either one surface.

LevelMangerKeepsItsFirstInstance loads LevelSelect and keeps LevelManger.ins. It then runs "load MainMenu" and "load LevelSelect". It asserts that the instance is the same, that exactly one root named "LevelManger" exists in Host.Roots, and that Row1's children read "1 3 5". The test next to it, OnlyTheFirstLevelAndLevelManagerCount, loads "MainScene" instead. That makes me suspect "MainMenu" is not the scene players actually return through, so the LevelManger check runs on a path the game probably never takes. I still need to check how Do treats an unknown scene name. The two tests cover the same thing: a singleton keeps its first instance across loads.

I'll fold the LevelManger assertions into the start of that test and rename it SingletonsKeepTheirFirstInstance. The reload will go through "MainScene". The existing LevelManager part then runs after it. This adds one more load of MainScene before the LevelManager checks, so I need to confirm those checks still hold with LevelManger already alive. The test should pin down the same instance, a single root, and an unchanged Row1 after the round trip.